The Fees screen refers to the Paid When choices by the names Periodic and CustomInstallments. Those names do not match the pawPeriodInstallment and pawCustomInstallment members that the shared Paid When text helper uses. The Fees screen should use the same enum members, so that picking the period-installment or custom-installment option still shows the Periods, Start Period and Spread fields as it did before.

SetPaidWhen compares cboPaidWhen.SelectedIndex directly with LoanEngineLiteNET.Loan.PaidWhenEnum values. For Periodic or CustomInstallments it shows txtPeriods and lblPeriods and sets a blank or zero field to "1". For CustomInstallments it also shows the Spread controls and relabels Periods as "Start Period:". The new GetPaidWhenTranslation helper names the members pawFirstInstallment, pawSpreadInstallments, pawLastInstallment, pawPeriodInstallment and pawCustomInstallment. The old names probably no longer match the enum, so this form has to use the paw-prefixed members in both the Case and the If. I am only changing the names, not the logic. The doc comment names the members too, so I am updating it to match.

The comparison still relies on the LoadCombo item order following the enum's numeric order. I have not checked that order against the renamed members, so it needs a look, and so does the way the Insurances screen uses these values. A test should pin down three things. Choosing the period-installment entry shows only Periods. Choosing the custom-installment entry shows Spread and the "Start Period:" label. Any other entry hides both fields.